In the AI strategy window, the premium-service message and its link are docked to the top of the container that also holds the trades table. For accounts that do have the service, the trades table should fill the window, with the message and link hidden behind it. They should show only when the table is hidden for accounts without the service.

Right now lblMessage and linkLabel both use DockStyle.Top. Docked controls claim a strip of the parent before a filling control gets its share, so the trades table probably loses that height, even when the labels are not meant to be seen. Instead of toggling the labels on and off next to the table in SetAuthorizedStatus, I'd layer them. The labels get Left|Right anchors and fixed locations (y 120 for the message, y 200 for the link, with the link sized 800 by 30). They then sit behind the table, which covers them until it is hidden. This keeps the logic in one place, and the layout becomes declarative. The z-order depends on the order in which the designer adds the controls, and I still need to check that.

The test should pin down three things. First, the single non-LinkLabel Label beside the table carries the exact phrase "This window is part of a premium service that your account does not include." Second, the table's child index is lower than the message's, meaning it is in front. Third, the table's bounds equal its parent's ClientRectangle, so nothing steals space from it. The test reaches the table as grid.Parent.Parent.Parent, which ties it to the current nesting.